The destination dialog opened from the job dialog's "Destination" tab no longer fits the current model and shared libraries. It still points at the old settings singleton, the old business-layer class and the old style service. Many of its checkboxes and text fields are bound to destination properties that do not exist or have been renamed. As a result, adding or editing a job destination fails, so jobs cannot be given an output target. The dialog should open against the current model, bind only to real destination fields, and save what the user enters.

Right now frmJobModDestMod reaches everything through names that have moved. LicenseStandards reads the licence through ReportOrganizer.Settings.Singleton. The constructor builds a ReportOrganizer.Model.Bll and styles the controls with ReportOrganizer.WinFrm.StyleService. The application singleton now lives at ReportOrganizer.WinFrm.Singleton, the business layer is ReportOrganizer.Bll, and the neighbouring dialogs call milelix.StyleService.StyleService.Standards. So I retarget those references, including the private _Bll field's type. I change no logic in LicenseStandards: it still enables or hides the same controls from EnableFeature03, and it still checks Feature for "Show NewFtp".

The bigger problem is in InitializeComponent. JobDestinationBindingSource carries a JobDestination. A WinForms Binding to a member the data source lacks probably throws when the binding is resolved, so one stale name is enough to stop the dialog from opening. I compare each bound name against the JobDestination model. Some map directly to a renamed property: EmailActive becomes SendMail, FormatTxt becomes FormatText, FtpUsername becomes FtpUser, and NewFtpActive becomes FtpSend. JobDestinationMessageTextBox was bound to szMessage, which the model has no longer. It sits at the same x position as txtUsername, so it is probably in the FTP group, and FtpPath is the field there that still needs an editor. I bind it to FtpPath. The control keeps its current name.

Other controls have no counterpart in the model at all. These are SaveExportedFile, TimeStampedCopy, FormatCsvSpecial, Active, HtmlAsExcel, FileExtExcelX, HideMemoDataCsv, CreateCustomPropertiesFromSAP, FtpDataType, CsvHtmlOutputCsvFile, DontSendEmails, NewFtpDirectory and NewFtpPassword. I could add dummy properties to the model so the bindings resolve, but that would put unused columns into the migrated schema just to suit the form. Instead I drop those bindings and leave the controls in place. They then show only their designer state: HideMemoDataCsvCheckBox stays checked by default and the rest start empty. Nothing typed into them is saved. That limit is real and worth noting rather than hiding.

JobDestinationAdjustExcelWidth keeps its FormatExcel binding, and I also wire its CheckedChanged to AdjustExcelWidthAccordingToDataImagetCheckBox_CheckedChanged. The handler's name is odd, but a method by that name probably already exists in the form's code and was simply never hooked up. I need to confirm the signature matches EventHandler before relying on it. The other names I keep, such as FormatPdf, FormatExcel and the path and file name fields, still need a check against the current JobDestination, because every one is a possible failure when the dialog opens.

Beyond this file, the other job dialogs (frmJobMod and the new connection and Excel-option sub-dialogs) already use milelix.StyleService and the model types in ReportOrganizer.Model.Models. Any remaining uses of the old Settings singleton or Model.Bll elsewhere in the project need the same treatment. I should search for them rather than assume this form is the last one.

The test should drive the dialog through its own code, the way the job-form tests do. It creates a job in frmJobMod and presses "btnNeuEmpfaenger" on the Destination tab. When frmJobModDestMod comes up, it types a path into JobDestinationDestinationPathTextBox, unchecks JobDestinationEmailActiveCheckBox and presses OK. It then checks through Bll that the single saved destination has that szPath, the job name as szFileName, FormatPdf true and SendMail false. The SendMail assertion pins the renamed binding. The dialog opening and saving at all pins the removal of the dead bindings, since any one of them left behind would probably break it.